Every call that sends a notification, sends a repeating notification or cancels one creates a new Java class handle for the notification manager and never releases it. In a game that schedules or cancels many notifications, these handles pile up until garbage collection runs. Each handle should be released promptly as soon as its call finishes.

SendNotification, SendRepeatingNotification and CancelNotification each build a fresh AndroidJavaClass from fullClassName, check it against null, and make one CallStatic on it. Nothing disposes the object afterwards. AndroidJavaClass holds a JNI global reference, so until the finalizer runs, that reference stays live on the Java side. When notifications are scheduled in bulk, for example at app pause, the references probably stack up. The fix is to give each method's handle a lifetime bounded by the call, so I wrap each construction in a using block.

I could cache one static AndroidJavaClass for the whole class instead. That means handling its lifetime and thread attachment, and it changes behaviour in the editor, where construction may fail. A per-call using block keeps today's structure and just ends each handle's life on time. The existing null check can sit directly as the body of the using statement, so the notification logic itself stays the same. Other methods in this file that construct the class should get the same treatment, so I still need to look over the rest of the file. A device test should schedule and cancel many notifications in a loop and confirm they still fire or cancel correctly.